The client has no protocol messages for raising the star level of a master's halidom. The server offers this upgrade, but the client cannot build the request or read the reply, so the feature cannot be wired up. The client needs matching message definitions to use it.

Right now the master protocol file defines requests and responses such as C2SMasterInlayStoneRequest, but nothing covers a halidom star-up. I need to add a request/response pair that follows the same pattern as the other classes here. Each is a partial class marked ProtoContract, implements IExtensible, and keeps a private extension field. The request carries one field, template_id as an int at tag 1, which identifies the halidom to upgrade. The response returns two ints, profile at tag 1 and halidom at tag 2. The meaning of these two values is unclear, so I'll keep the names and types exactly as the server schema has them rather than guess at richer types.

The tag numbers and field types must match the server's .proto, or deserialization will quietly give wrong values. I'll place the classes in alphabetical order next to the other C2SMaster messages. Other message files in the protocol are being regenerated at the same time, and ConvertItem moves out of one of them. That move doesn't touch these classes. Whatever maps message IDs to types probably needs an entry for the new pair, and that still needs a look. A round-trip serialization test should check that template_id, profile and halidom survive with their tags intact.